Spread and quantile values for a node are rejected whenever they come out negative, because any negative result is treated as a failure. Continuous nodes can legitimately have negative quantiles or bounds. These values should be returned, with an exception raised only when the engine actually reports an error.

Today the getter around `GetNodeStateSpread` and `GetQuantile` pass the native result to `ExceptionIxsazo.ThrowIfUnderZero`. Per the current comments, a negative result is taken as an error, so negative bounds never come back. That mixes up a real value with an error sentinel. I want failure decided by the engine's own error report, not by the sign of the number. The natural place for that is the shared check helper, probably in another file, so every caller gets the same rule. That is better than rewriting each call site. The call sites here can keep calling it. Only their comments need to stop promising that negatives are rejected.

I still need to look at what the helper reads to find the engine's error state. I also need to check other callers that might rely on the old sign check. A test should pin down two things: a negative quantile from a continuous node comes back as-is, and an engine-reported error still throws.